Tests that need a real WinForms control outside the time-study screen, such as the navigator form in the new infrastructure tests, have no easy way to run on an STA thread. Today the only entry point builds the whole shell and screen. Tests should be able to run any UI code on an STA thread, with that code's exceptions passed back to the test as they were thrown.

At present `Harness.Run` does everything in one place. It starts a `Threading.Thread` set to `ApartmentState.STA`. On that thread it builds a `Harness`, shows `h.Shell`, pumps with `Application.DoEvents` and calls `body(h)`. It catches any exception into a local `failure`, disposes the shell in `Finally`, joins the thread, and rethrows through `ExceptionDispatchInfo.Capture(...).Throw()`, which keeps the original stack trace. The thread and exception plumbing has nothing to do with the shell, but it cannot be reached without building one. So a test like the navigator test, which only needs its own `NavigatorForm`, has nowhere to go.

I'll move that plumbing into a public shared `OnUiThread(action As Action)` that runs the action on a new STA thread, records any exception, joins, and rethrows with `ExceptionDispatchInfo`. `Run` then calls `OnUiThread` with its existing body. Its `Try` keeps only the `Finally` that disposes the shell, since the outer method now captures failures. The shell is still disposed before the exception leaves the thread, so cleanup order stays the same. Tests should check that an assertion failing inside `OnUiThread` reaches the caller with its real type, and that existing `Run` tests still behave as before.